Three problems in the GraphQL client give wrong or unstable queries. In where-filters, a negated comparison such as !(x.Id > 1) is sent as if it were not negated. A negated "and" or "or" is not handled. A bare boolean property such as x => x.Active does not produce a complete filter. Decimal and date values should not depend on the machine's culture. List variables of value types, or empty lists, are declared with no element type. Calling GetQuery twice on the same context repeats the include text. Each of these should produce correct, repeatable query text.

In ConditionToGraphQLWhere the Not case passes true as notFlag into its operand. Only method calls act on that flag, turning Contains into ncontains. Comparisons ignore it, so !(x.Id > 1) comes out as plain gt. The Or and And branches call back in without passing the flag at all, so any negation above them is dropped. A bare boolean member reaches the switch as a MemberExpression with nothing to compare against, so x => x.Active writes an open field instead of active:{eq:true}.

My fix is to thread notFlag all the way down. Not flips the current flag instead of forcing true, so a double negation cancels out. And and Or apply De Morgan: under negation "and" becomes "or" and the reverse, and both operands get the flag. Comparisons emit their opposite operator, with gt becoming ngt and neq becoming eq. For bare booleans I add a small AsCondition helper. It rewrites a bool-typed MemberExpression into an equality with true. I apply it at the top level, to the Not operand, and to each and/or operand, so !x.Active becomes active:{neq:true}. Rewriting the expression is simpler than teaching every branch about booleans, because the existing Equal handling then does the work. Values also have to be written culture-invariantly. The test runs under de-DE and expects 1.5 rather than 1,5, and a UTC DateTime in round-trip form inside quotes. The formatting part of the comparison code still needs a careful look.

ConvertGraphQLTypeName casts the enumerable to IEnumerable<object>. That cast fails for int[] or List<Guid>, because value types are not covariant, and an empty list has no first element either way. Both cases give "[]". I take the first element through Cast<object?>(). If there is none, I build a sample of the element type from the array element type or the first generic argument. For strings the sample is "", since string cannot be created uninitialized. Other non-abstract types use RuntimeHelpers.GetUninitializedObject. Abstract or interface element types still give null.

GetQuery pops each include's nested path stack and appends to the IncludeQuery field. A second call therefore adds the outer include text again, this time without its nested paths. I switch to a local includeQuery seeded from the field and build it afresh on every call. I enumerate each stack with foreach instead of TryPop. Stack enumeration goes newest-first, which is the same order as popping, so the nesting stays the same and nothing is consumed.

The tests should pin down each behaviour. Type names need checks for [Int!] from an int array and [UUID!] from an empty List<Guid>. Filters need checks for a negated gt and neq, a negated "and" turning into "or" with negated parts, and a bare and a negated boolean. They also need a decimal from a captured local and a UTC DateTime, all run under de-DE with the culture restored in a finally block. For includes, calling GetQuery twice, with a variable argument on the root field, must give the identical string both times.